The bank-number and IBAN validation methods in the NAW data class cast `Bban` and `Iban` explicitly to `string` before the null-or-empty check. The casts add noise and obscure the intent of these checks, so they should read cleanly without changing what gets validated.

The BBAN check and `GeldigIban` both start with `string.IsNullOrEmpty((string) this.Bban)` or `(string) this.Iban`. Right after the check, the code calls `this.Bban.IsCreditCard(...)` and `this.Iban.IsIban()`, which are probably string extension methods in `StringExtensions`. So these properties are most likely already typed as `string`, and the casts do nothing. I'm dropping them so the expressions match how the properties are used on the next line. Before relying on that, I still need to confirm the declared property types. If either property were something like `object` or a wrapper type, the cast would be needed or would mean a conversion, and removing it would break the build.

Behaviour should stay exactly the same. Null or empty values still count as valid. The `Gemeente`/`Land` guard and the `return true` fallback stay as they are. Only these two lines need to change. A test should check three things for both methods: null or empty input returns true, a valid IBAN returns true, and an invalid value returns false.